Nothing checks how a migration handles members that share a name, or how get/set methods become properties. A field called like a method, a class or its own class must be renamed, and so must every use of it. Names that are reserved words in Visual Basic must be renamed for vb7 only. Get/set and is/set methods must be recorded as properties with the right accessors. Running a second migration in the same Engine must not carry renames over from the first. Tests for all of this are wanted so these rules cannot break without notice.

The tests in this class load host.kbl into an Engine, run a migration over the examples, and compare the Lisp-like output text. An example is the one for the static method with operators in Calc.ast. None of them covers the renaming of clashing member names or the property table. The name-conflict rules (search-conflict-names and search-conflict-with-callback) and the get/set pairing into *property-table* run on every project, so a regression there would go unnoticed.

I want to test through migrate-project from start to finish rather than calling the rules one at a time. The rules only matter through the files they produce: a field declaration and its uses have to end up with the same new name, in Base.pl and in Child.pl. For that I need a small helper. It migrates Base and Child into a fresh temporary folder for a given language, can evaluate extra program text with the target folder filled in, and returns Base.pl, Child.pl and an optional label.txt. The folder is deleted afterwards. Each call also asserts that GetFatalErrorString is null, so an error in the rules fails the test clearly instead of leaving a missing file.

The first test runs vb7 and then csharp on the same Engine. That is the case most likely to go wrong, because tables built during one migration, such as the reserved-word renames, could leak into the next. Under vb7, end and Next should become end_Renamed and Next_Renamed, both where they are declared and where Child uses them through a Base. Under csharp they should stay end and Next. In both languages the field size clashes with the method size(), so it becomes size_Renamed_Field and size() returns that field. Value and value have to survive side by side, because names are compared exactly as written. For vb7 I also write out the Base.label entry of *property-table* and expect an epair with both accessors. The expected text, including the empty type "", needs checking against what host.kbl actually produces before I fix it in the test.

The examples don't cover every kind of clash, so the second test writes its own .ast files into a temporary folder. Thing holds the pairs. A field and a method named like the class give _Renamed_Field and _Renamed_Method. An inner class followed by a method of the same name renames the class to _Renamed_Class and leaves the method alone. A field next to a class renames the field, whichever comes first, and so does a field next to a method. Cb extends com.ms.dll.Callback and should become Cb_Class. Props covers the property rules: an is/set pair gives both accessors; a lone getter and an abstract getter give get only; a lone setter gives set only. A getter that takes a parameter, or one that returns void, gives no_prop.

For Props I compare the whole of *property-table* as text from hashtable->segment. That pins down the property names derived from the method names (ready, count, size, only, at, nothing) and the order of the entries as well as their values. If the table's iteration order turns out not to be stable I will have to change this check. For Thing I look for each expected fragment with Contains, since the full file is long and its layout isn't what these tests are about.

Only this test file changes. If an expectation fails, I first have to decide whether the rule in host.kbl or my reading of it is wrong, rather than adjusting the test to fit the output. The temporary folders are removed in finally blocks so that failed runs leave nothing behind.